Grid rows that have no value break rendering. The generated span-initialisation code builds each localisation key from item.Value without first checking item.HasValue. Empty rows should render without failing, so a grid containing such a row still displays. This affects the BuyerAccountWantToDO column and similar enum-label spans.

The span for the BuyerAccountWantToDO cell is built by concatenating the "Marketplace.References.WantToDO." screen-code prefix with item.Value.BuyerAccountWantToDO. Nothing guards that read, so when the value node has no value, the constructor call dereferences item.Value and the row fails before the span exists. Elsewhere these generators already guard with HasValue; at least one Text assignment does. These key-building constructor calls skip the check, and so does the CreationDate Value assignment in one date box.

I will guard the key the same way: use the concatenated key when item.HasValue, otherwise pass null to MVCViewSpan. A null key is better than an empty string or the bare prefix, because the bare prefix would look up a meaningless resource. The same pattern appears in the sibling generated controllers for invoice state, contract type, financial document type and others, so those need the identical guard. The ValueNode lambdas still read item.Value later; they are deferred, but they probably need a look. A test should build a row with no value and check that the span constructs with a null key. It should also check that a valued row still gets the full prefixed key.